The grid-loading routine for dtgManuyList carries clutter. An image column object is created and never used, and a throwaway event-args variable exists only to be passed once. Tidy this method so it reads cleanly. Behaviour must stay exactly the same.

In the routine that fills dtgManuyList, a DataGridViewImageColumn named imgColumn is built right before the columns are cleared and re-added. Nothing in this method refers to it again, and the columns added by name are plain text columns. It is probably dead code, but I'll search the rest of the method to confirm it is never added. Later, in the region that reloads the board for the last chosen root, the code sets CurrentCell to Rows[Shoresh.RowChosen].Cells[3]. It then builds a DataGridViewCellEventArgs into a local named arg, only to hand it to dtgManuyList_CellClick.

I'll drop the unused column and build the event args inline in the call. The column index and row index still come from the same cell, so dtgManuyList_CellClick receives identical arguments. There is no new edge case. An out-of-range RowChosen still fails at the CurrentCell assignment as before. A manual check that the last chosen row still loads its data is enough.